The activity factory overrides of ConstructBoActivity name the reader parameter as ContentAccess.IActivityReader. That partial name only works if something in scope makes ContentAccess resolve, so it is fragile and unclear about which IActivityReader is meant. Each override should state unambiguously which reader type it takes, so the factories compile reliably.

Today every factory in Selvivik.TellMeMore.BusinessProcesses.Activities (map, maps, riddle, question, patchwork, the pronunciation ones, grammar explanations, word association) overrides ConstructBoActivity with a last parameter typed ContentAccess.IActivityReader. The partial name leaves it up to namespace lookup or a using directive to decide which ContentAccess it means. If another ContentAccess becomes reachable from this namespace, or the old one stops resolving, the override no longer matches the base signature and the build breaks. My reading is that the intended interface lives under BusinessData.Content.ContentAccess. That should be checked against the base class declaration before I commit to it.

I'll spell out BusinessData.Content.ContentAccess.IActivityReader in every override rather than adding a using or an alias in each file. That keeps each signature explicit and gives nothing new a chance to collide. Behaviour stays the same: the body still passes activityReader straight to the Bo constructor. The abstract base declaration, and any other overrides, probably need the same qualified name. A plain build is enough to show that all the overrides still match the base.